Saving the settings switches off the periodic train follow-up check and never turns it back on. After any save, trains the user follows are no longer checked for platform or delay changes. Following should resume after a save whenever trains are being followed.

The settings-save routine writes settings.xml next to the executing assembly with an XmlTextWriter. Before writing, it sets TimerSuivi.Enabled to false, which makes sense: the follow-up tick shouldn't fire and change the followed list while it is being serialized. But after w.Flush() and w.Close() nothing re-enables the timer. Every save therefore silently kills periodic checking until something else restarts it. Saves are probably frequent, for example after adding or removing a followed train.

Just restoring the timer's earlier state would not be right: it may have been off because nothing was followed, or a save may have just added the first train. So once the file is closed I will enable it exactly when suivis.Count > 0, so an empty list leaves it idle. I'll also update the comment so it says the timer restarts at the end. A test should pin down that after saving with a followed train the timer is enabled, and that with an empty list it is not.